When the server publishes newer resources during a session, the app doesn't notice them until some unrelated path refreshes the master data. The client needs to detect a newer server revision from regular responses and reload the master data when the player next returns to My Page.

SetNewFlags in CUser reads the new-arrival counts and the login_bonus flag from a response, but ignores the "revision" field. So a response that carries a higher resource revision than the one stored locally (Utiles.getResourceRevisionNo, kept as a string) passes unnoticed. I'll compare them here when the key is present, since not every response includes it. If the server revision is strictly greater, I set a new-resources flag and clear DL_MDB_FLAG in CHash so the master data counts as stale. Doing it in SetNewFlags means every refresh, including RefreshUserProfile, gets the check.

The flag must be reset once the master data is fetched again. CCommon already stores the revision there, so it should also set the new-resources flag back to 0. Other code, probably the My Page button handler, needs to route through 13_Init when the flag is set. A test should lower the stored revision to 1, refresh the profile, and confirm the flag becomes 1. It should then press My Page and confirm the app passes through 13_Init and lands on 02_MyPage, with the flag back to 0 and the revision back to "2".